This phone-interface query fails when the value read through Marker070 contains an apostrophe, because that text goes straight into the SQL. The date-type slot of the second statement also gets the wrong field. Both cause errors or wrong results, and both need fixing.

In the else branch, the value from Marker070.GetValue(model) is appended to a string table fragment through SingletonHolder0104.Append, and the result is stored on the model with InstanceHolder1303. That text later becomes part of a SQL string. A single quote in the value ends the literal early, so the statement fails or matches the wrong rows. The narrowest fix is to double each quote at that point, with a null-conditional Replace so a null value still passes through as before. I'm not moving the whole method to parameters here, because the statements are built from sqlParts and string.Format.

The other problem is sqlParts[12]. It gets ProtectedHolder063.GetValue(model), but that slot should hold model.DateType. The same getter is compared against a string constant earlier, which suggests it returns some other property. A test should cover a value containing an apostrophe, a null value, and check that the date type from the model reaches the final query.